Several screen test classes each carry their own copy of the same dialog-handling loop. It starts a timer, walks the open modal forms or message boxes, reads a message box's text by reflection, and answers or closes it. PagosTests, SesionTests, OrdenCompraTests, PreciosTests and GestionFacturasTests all repeat it with small differences. Any fix to how tests get past dialogs has to be made five times. The screen tests should share one way of running a click and handling the dialogs it opens.

In PagosTests, PagarEnPantalla builds a Windows Forms Timer with a 100 ms interval. On each tick it looks at every modal open form. A DlgPagoProveedor gets the importe typed into txtImporte and btnAceptar clicked. Any other modal form has its msgbox_text field read by reflection into mensajes, and then its "Yes" button is pressed, or the form is closed if it has none. The timer runs while the listed buttons are clicked. GestionFacturasTests already has a private ConDialogos with exactly this timer-over-modal-forms shape. Rather than keep five copies, I'm moving it into a shared Dialogos module next to BaseDatos. The module also gets a Texto helper and a Mensajes helper for the "collect message-box texts and close them" pattern that SesionTests and OrdenCompraTests use.

PagarEnPantalla then just passes the button clicks as the action and its branch as the handler. One difference to watch: the old code called GetValue on the msgbox_text field directly, so a modal form without that field would throw. Texto falls back to the form's Text in that case, which is slightly more lenient. Mensajes filters on type names containing "MessageBox", as the old Pulsar helpers did, while ConDialogos looks at modal forms. PreciosTests must keep its own filter inside the handler for the same reason. The existing payment tests should still pass unchanged. In particular they should return the same message texts in order and still accept the payment dialog with the given amount.